The floor blueprint sketch is slow to draw, and the slowdown grows with the number of doors and containers on the floor. Containers without a fixed location can appear in a different corner of the sketch than the one the game gives them, which misleads players about where things are. The room name printed along the bottom of each cell crowds the southern container icons, and the crew markers feel too wide for the cell. The sketch should draw quickly on every redraw, place every container where the game places it, and keep icons clear of each other and the walls.

Today CreateSketch draws every room cell, then the doors, then the containers, then up to four crew avatars per room. DrawRoom draws the outline and also prints room.Text in Fonts.SketchFont along the bottom edge, just below the southern container slots. Each door and each container calls ImageBank.SetPencilColor on a fresh resource bitmap and disposes the result straight after drawing it. A container with no Location takes its slot from a local queue: the ContainerSlots keys minus the slots already in use, handed out in order.

There are two real causes. SetPencilColor loads and hashes every marker picture each time it is called, so a redraw pays that cost once per door and once per container, every time. The queue in DrawContainers is its own rule, while RoomBuilder.FreeLocation is documented as taking the first free slot "in the order the room lists them". The two rules can disagree, so the sketch can show a container where the game does not put it. The label is a layout problem: with an icon of cell/5 centred at 0.8 of the cell height, the southern icons reach down into the strip where the name is printed.

For speed I will cache each coloured picture once and share it, keyed by resource name and the nullable PencilColor. I key by name and not by Bitmap instance because the Resources getters probably return a new bitmap on each access, so an instance key would never hit. I load through Resources.ResourceManager.GetObject and write the names with nameof so a renamed resource still breaks the build. The door image choice and the ContainerType switch become name lookups, which is simpler than a per-type cache because doors need the same cache. For placement I will not copy RoomBuilder's logic. I will make FreeLocation internal and call it, so there is only one rule.

For layout I drop the room label. With it gone, DrawRoom no longer needs a font or a StringFormat, and it can take the pen width from area.Width instead of a separate cell argument. The BlueprintGame.ResLib using then looks unused here, but I still need to confirm nothing else in this file refers to it. I will pull the southern slots up to 0.75, move every slot slightly outward, and make the avatar rectangle narrower and a little shorter. Separately, Fonts should keep its PrivateFontCollection instances alive, because the families stop working once their collection is collected. That matters for any other place that still draws with these fonts.

Edge cases. The shared images must never be disposed, and the comment on GetPicture has to say so. The cache is a plain static Dictionary, so I need to check whether sketches are ever built off the UI thread. If they are, it needs a lock, and a GDI+ image shared between threads is risky anyway. The old switch sent every unlisted ContainerType to Target_Boxed. A dictionary lookup throws instead, so I must check that the table covers every ContainerType value, not only Elevator. A null colour is a valid tuple key, so uncoloured pictures cache as well.

Tests should pin down the following. For rooms with mixed located and unlocated containers, the sketch slot matches RoomBuilder.FreeLocation. Every ContainerType value has a picture. Asking for the same name and colour twice returns the same instance. A floor with vault doors, normal doors and every container type renders without an exception.